The command-line parser in the jalleza namespace still goes by CommandLine and exposes Text, Arguments, Options and GetOption. The code that calls it expects the type as gahxl, with the members RawString, jahtp, giqnc and ofyan. Until the names agree, those callers cannot build. Parsing, option lookup and the Items and Redirection properties must behave exactly as they do now.

Today the class is CommandLine. It has two constructors: one takes a string, the other a StringBuilder, and the string one forwards to the StringBuilder one, which rejects null input. The properties Text, Arguments, Options, Items and Redirection return the parsed fields. GetOption looks up an option by name, skips near matches such as "modex", and returns null when nothing matches. Other types in this namespace are being brought to a new naming scheme, and their callers probably already use gahxl, RawString, jahtp, giqnc and ofyan. I am renaming in place rather than adding alias members or a wrapper type. A second set of names would only leave two ways to reach the same fields.

C# ties constructor names to the type, so both constructors get the new name, and the forwarding call through this(...) stays as it is. The private fields, the TokenKind enum, Items, Redirection and the body of the lookup do not change. Every call site and any string-based reference to the old names still needs a look. A test should confirm unchanged behaviour under the new names: the raw text, the arguments and options lists, option lookup that ignores near matches and returns null on a miss, and rejection of null input.